Moving the mouse speed slider in the settings form does not set the camera's mouse move step to the value that slider position stands for. The new step is multiplied by whatever step was stored before, so each move compounds it. Each slider position should always produce the same step, whatever positions came before.

Right now setMoveSpeedSteps takes the float at offset 4 of the mouseControl block, multiplies @base by it, and passes that product to NativeModule.setCameraMoveSpeedSteps. A comment even admits that repeated calls compound. So dragging trkMouseSpeed through several positions drifts the step further from the intended value each time. The fix is to pass @base straight through. I considered resetting the stored value before scaling, but that would keep a read that serves no purpose. The only thing the caller means is the step for the position. Probably nothing else depends on the compounding, but that needs a quick check.

The test moves the slider through -1, -2, -3, -4 and then 0. After each move it reads the float at offset 4 of the first 8 bytes of mouseControl. It then expects 0.75, 0.5, 0.25, 0.05 and 1 in order. Ending on 0 after the other positions is what would expose any compounding. To read the bytes, TrackTests.block has to become internal.